The offer purchase tests buy the Starter offer by calling the offer manager with the offer's name. They never touch the popup the main menu actually shows. The tests should buy through that displayed offer object, the way a player would, so the real purchase path is covered.

Right now the not-paid and paid tests open the main-menu offer twice. They then send "OfferManager.BuyOffer Starter", which skips the popup object the player sees. A bug in how that displayed offer starts its purchase, or an offer that isn't the one the manager would buy, would go unnoticed. The store log line "purchase of Starter" would still show up. I want both tests to send BuyOffer to the popup itself, which the player tree exposes as "SpecialOffer#0".

Before buying, I'll assert with Assert.Same that MenuOffer(game) and game.Player.Find("SpecialOffer#0") are the same instance. If the name ever points at a different or stale offer, the test then fails loudly instead of quietly buying the wrong thing. The expectations stay as they are: the "not paid" log text, the failure caption, and the gem count of 50 in the first test, and the "paid" log in the second. Apart from that check, only the way the purchase is triggered changes.